A dashboard element that has been set inactive can become clickable again. When the other method, which disables its collider while some state is on, later turns that state off, it re-enables the collider regardless of the element's own active state. An inactive element should stay unclickable until it is explicitly reactivated.

Right now the method that sets active state fetches `_collider` from `_rimSprite` if needed and sets `_collider.enabled = state`. The later method, inside its `isColliderAffected` branch, does `_collider.enabled = !state` with no check of that active state. So if an element is deactivated and that second method is then called with `state` false, the collider comes back on. The class keeps no record of the active state; the only trace of it was the collider flag, and that gets overwritten.

I'll add a `_isActive` field, default true, and set it wherever the active state is applied. The second method then enables the collider only when `!state && _isActive`. I won't read the current `_collider.enabled` instead, because the second method writes that same flag. Defaulting to true keeps behaviour unchanged for elements never deactivated. One gap I'm leaving open: reactivating while the second method's state is on will still enable the collider. A test should deactivate, call the second method with true and then false, and assert the collider stays disabled.